Two small bugs need fixing. Choosing a trace that has no cable throws, because the Vp change handler casts a null requested Vp. That case should just keep the current Vp. Also, saving a file whose name has several dots, like "a.b.trw", shows the plain save prompt and not the "changed file" prompt that .trw files should get.

VpChangeRequest casts data.NewVp to double and passes it to TraceManager.ConvertVp, and its comment says NewVp must be non-null. A trace without a cable probably sends a null NewVp, so the cast throws. I'm returning early when NewVp is null. That leaves TraceManager.Vp and VpUnit as they are, instead of substituting a default Vp, which would silently change the user's setting. I'll update the doc comment to describe the null case instead of calling it a precondition. I should still check whether any publisher relies on the handler always resetting VpUnit to "Decimal".

In the save path, the extension is found with IndexOf("."), so everything from the first dot on counts as the extension. "a.b.trw" gives ".b.trw", which never equals ".trw". Using LastIndexOf fixes this. A name with no dot still returns -1 and gets the plain message, and the comparison stays case-sensitive. Tests should cover a null NewVp leaving Vp and VpUnit unchanged, "a.b.trw" choosing SaveChangedFile, and a name without a dot choosing SaveFile.